The setter methods SetSteuerschluessel, SetKostenstelle and SetKostentraeger in this Vallalia.Rechnungswesen class still take parameters typed as DrariRia types. Types are being moved out of DrariRia into Vallalia namespaces, so these signatures need to point at the new locations for the code to keep compiling.

Right now the three internal protected setters declare their value parameter as DrariRia.Steuerschluessel or DrariRia.Kostenstelle. Kostentraeger also uses the Kostenstelle type. Across the codebase, types are being relocated. Many enums move from DrariRia or Vallalia.Rechnungswesen into the plain Vallalia namespace, for example GesellschafterKontoart, FBVorlagenArt, UStVARhythmus and SollHabenKennzeichen. Steuerschluessel and Kostenstelle appear to land in Vallalia.Rechnungswesen. If the parameter types stay on DrariRia, they will no longer match the new types, and the code will probably stop compiling.

I'm writing the fully qualified name Vallalia.Rechnungswesen.X rather than the bare name, to match the file's explicit style. That also avoids ambiguity if any DrariRia alias or using directive is still around. The fields _steuerschluessel, _kostenstelle and _kostentraeger, and the matching public properties, need a check to confirm they already use or also get the new type. Any callers and mapping files that refer to the old names need the same review. Nothing changes in behaviour, so the real test is that the build passes and existing tests for setting and clearing these references with null still pass.